The output configuration form's code is full of noise that hides what it actually does. The build warns about catch blocks that declare an exception variable and never use it. Boolean flags are written as ternaries that return true or false, and numeric limits are written through needless casts. Small helpers compute into a temporary only to copy it out. The same habits appear in other UI forms. I want this code and its siblings tidied so the build has fewer warnings and the code reads plainly. Every limit, flag, range conversion and error path must behave exactly as it does today.

The form's unit-filling routines record whether a selection existed with `(control.SelectedIndex != -1) ? true : false`. That expression is just the comparison itself. Several catch blocks declare `System.Exception excep` and never read it, so the compiler warns about an unused variable in each one. Those blocks only reset quantity, unit, group or index, repopulate a combo box, set `ctrlStatus` to "OUT1 Config Invalid", or return false. The span-limit code sets NumericUpDown bounds through casts like `(decimal)65535.9` and `(decimal)(-32768)`. The level bounds use `(decimal)20` and `(decimal)0`. The two span-decoding helpers assign to a local and then copy it into `value`.

None of this is a bug in itself. The aim is to cut warnings and visual noise without changing behaviour, so I am choosing mechanical edits where I can show each one is equivalent. The ternaries collapse to the bare comparison. The catch clauses become `catch (System.Exception)`, which keeps the same type filter and swallows exceptions exactly as before. Removing the catch entirely or narrowing it would change behaviour, so I am not doing that. The helpers assign the expression directly to `value`.

The decimal bounds need the most care. For non-integral values I will use `m` literals such as 65535.9m, 3276.7m and -3276.8m, not double-to-decimal casts. The conversion from double already gives these same decimals, so the literal states the intent without changing the result. The integral bounds (32767, -32768, 20, 10, 4, 0) are ints and convert implicitly to decimal. The `volt_max`/`volt_min` casts can only go if those values already convert implicitly to decimal. If they come from a double array the code will fail to compile, so I need to check what `current_ranges_min`/`current_ranges_max` hold before dropping those casts. The same applies to assigning `OutputCfg[0].upperMeasureRange` straight to a `Value`, and to passing it without `(short)` into `decimal_int_to_span_ex`. `decimal_int_to_span` already takes it as a `short`, so it is probably a short already.

The byte split of `dp_span` is the one edit that could quietly change values. It currently casts to `ushort` before shifting. Without the cast, a negative 16-bit value is sign-extended to int before the shift. Masking with 0xFF after shifting by 0 or 8 still picks out bits 0–7 and 8–15, which are identical in both representations. So the bytes fed as `sbyte` into the decode calls stay the same, as long as `dp_span` is a 16-bit type. I should confirm its declared type. If it were wider, the cast would have been truncating on purpose, and I would keep it.

Other forms have the same patterns, and I will treat them the same way in this pass. That covers redundant `(ushort)`/`(short)` casts on `fts_factory_command` constants, boolean ternaries on `ActiveState` and the unit flags, and doubled semicolons after assignments. It also covers temporaries in the temperature conversions, `(ushort)999` stored into a float table, and a `Convert.ToUInt16` wrapped around a value that is already cast to `ushort`. I need to check that `fts_factory_command` has no overloads where dropping the cast would change which one is chosen.

Tests should confirm that nothing observable moves. The NumericUpDown minimum and maximum for both expansion and normal span should equal the current values exactly. For a negative and a positive `dp_span`, the low and high bytes should match the old cast-based results. `decimal_int_to_span` with 12 and 34 should still give 12.34. The expanded span decode with hi 1, a 0 and b 25 should still give 65536.25. A rebuild should show the unused-exception-variable warnings gone and no new ones.